When the player wins their first room from the score-unlock gacha, the tutorial's "unlock new room" step is never marked done. The room name is saved, but the sequence does not advance. Winning a room should complete that step, so the tutorial can move on instead of stalling or repeating.

In the branch of ScoreToUnlockRoom that handles a successful gacha, the code stores the gachaed room's m_prefabName through TutorialChecker.SetFirstGachaedRoom. Nothing there records that the UNLOCK_NEW_ROOM step of TutorialManager.eEventSequence is finished. So the tutorial probably still thinks the step is pending after the player has a room. I will set that step true with TutorialManager.SetTutorial in the same place, inside the existing gachaedRoom null check. That turns the one-line if into a braced block. A null gachaedRoom then neither saves a name nor completes the step.

Calling SetTutorial on every win looks harmless if it only sets a flag to true, but I still need to check whether it has side effects when the flag is already set. The related free-gift step elsewhere follows the same set-on-event pattern. A test should confirm that winning a room sets UNLOCK_NEW_ROOM and records the first room name, and that a null room does neither. mainR is still used without a null check in this branch, and the comment about that stays.